Across the lab object scripts, the shared drag state in Lab3D.mouseState is checked against bare numbers: 0 for no press and 1 for the mouse held down. A reader has to remember what each number means, and comments keep restating it ("mouseState 1", "mouseState is 0"). The checks should compare against named mouse states so that the intent reads directly. The tweezers script, and every other script that reads or resets this state, should behave exactly as it does now.

In the tweezers script, three places read Lab3D.mouseState. The branch that reads a raycast hit starts the steps when the tweezers are on the layer named by chinese[17809] and the state is 0, which is the moment of release. The held branch freezes the rigidbody and tilts the tweezers when the state is 1. UpdateTransFormForLink returns early on that same layer when the state is 1. I plan to compare against MouseState.None and MouseState.MouseDown instead, with None standing for 0 and MouseDown for 1. The layer check and the conditions stay exactly the same. I am not changing the comparisons into anything like "not None". That would quietly include any other state the type may have and change behaviour. The goal is a rename of meaning, not of logic.

This only compiles if the mouseState field on Lab3D is itself typed as the enum. Every script that compares it to an integer or assigns it one also has to move at once: the != 0 guards, the == 1 link skips, and the places that reset the state with an assignment to 0 to consume a click or stop a drag. The call site here uses Lab3D.mouseState with MouseState unqualified, and I still need to check where the type is declared so it resolves. A test should pin down that releasing the tweezers over a target still starts the step. Holding them should still freeze and tilt them and suspend link snapping. Resets elsewhere should still end a drag.